Saving notification settings and templates misbehaves. The "Setting updated successfully!" confirmation after saving email settings does not appear when it should. Save callbacks seem to run more than once, and repeated saves make it worse. When a service call fails, the control crashes instead of showing the error. Saving a Default template does not target that language's settings. Toggling "require response" on a displayed template can keep an old language or template type. Each save should report success exactly once, or report the failure. The template and settings saved should always match what the user has selected.

The save path for email settings fires several UpdateSettingAsync calls. Right before each one it attaches service2Proxy_UpdateSettingCompleted to myProxy.UpdateSettingCompleted again. That happens in the notification email branch and in the facility branch. Every += adds another subscriber, so one completion runs the handler once per attachment. The count grows with every save. That breaks the allCallsCompleted bookkeeping and can stack up message boxes. The fix is to stop attaching the handler at each call site. I still need to check that it is subscribed exactly once somewhere else, such as where myProxy is created. If it is not, these saves would never report back at all.

The counter also has its own fault. The completion handler tests allCallsCompleted-- == 0, a post-decrement. Its own comment says that with a start of 3 the comparison sees 3, 2 and 1. So it never sees zero on the last expected completion, and the success message never shows at the right time. Switching to --allCallsCompleted == 0 lowers the value first, so the last completion sees 0. The starting value is set elsewhere. I should confirm it equals the number of calls actually issued on each path. On failure the counter is not consumed, so one failed call means no success message. That is acceptable because the error itself is shown.

Error handling is the next gap. The handler reads e.Result without checking e.Error. On generated async event args, reading Result after a faulted call probably throws. The check has to test e.Error != null before !e.Result so the short-circuit never touches Result on a faulted call. The message then comes from e.Error.Message, or from the server's errorMsg when the call succeeded but returned false. The same problem exists in myProxy_GetNotificationSettingsCompleted and myProxy_GetAllNotificationSettingsCompleted. There I will only assign the results when e.Error is null. The cursor is still reset either way, so the UI never stays busy. The previous settings are kept, not replaced with nothing.

Then there are the two template bugs. In the Default branch the prefix is built as "D" plus the language code. However, prefixNotificationSettings is not set from it there, so later settings work probably uses a stale or empty prefix. I will assign it from the new PrefixCode, which is probably what the other branch already does, though I should look. In the branch where only IsResponseRequired changed, _displayedTemplate is updated but its LanguageCode and TemplateType stay as they were. If the user also changed language or type, that change would be lost. Copying _templateLanguageSelected.Code and _selectedTemplateType.TemplateType onto it keeps the saved record consistent with the UI.

I considered keeping the per-call subscriptions and detaching the handler inside it. That adds state and stays fragile when calls overlap. A single subscription is simpler and matches how the completion counter is meant to work. Unrelated fetch completions also stay as they are apart from the error guard.

Tests should pin down several things. The success message appears exactly once after all email-setting calls complete, and it still does on a second save in the same session. Each completion runs the handler once. A faulted call shows e.Error.Message without an exception, and a false result shows errorMsg. A faulted settings fetch leaves the stored settings untouched and the cursor at Arrow. Saving a Default template for "es" uses "Des" as the settings prefix. Toggling require-response after changing language or type saves the new values.